The main client does not bring back its window between runs. On the next start it ignores where the window was, its size, the view mode and the selected camera. These should be restored from the client configuration, as the shared position manager intends.

CFormPositionManager is shared between programs. It saves and restores through Module1.ConfigBaseReadLastWindowPosition and ConfigBaseWriteLastWindowPosition, which are the CConfigSystemBase versions. In the client, the configuration object is a CConfigClientSystem, and its ConfigClientRead/WriteLastWindowPosition are meant to replace the base ones the way a virtual call would. Because the manager calls the base functions by name, the client's versions never run, so nothing of the client's position is kept.

I give the manager a single name, ConfigRead/WriteLastWindowPosition, and let each program's Module1 supply it. In this client it casts the base pointer to CConfigClientSystem and forwards to the client functions. In the CMS program the base functions are simply renamed. I prefer this to building a real dispatch table because the client's configuration is always the client type. The cost is that the cast trusts that.

A failed read still returns early and leaves the form where it is. The test should copy client.txt into a temporary installed path, pick view 1 with camera 2, move and resize the window, close, and start again. It should then check that the bounds, m_nCurrentViewMode and m_nCurrentCamIdx come back.